The OCOV entry code carries noise that makes it harder to read. Casts that look redundant clutter the filtering loop, and the reload method names its parameter gpuIndex although it indexes OCOV entries. Clean this up so it reads clearly, with no change in behaviour.

The getter that builds the list of OCOV entries loops up to header.OCOVEntryCount with an explicit int cast. It skips any entry whose Data, cast to float, equals float.MaxValue. Data is probably already a float, so that cast does nothing. Dropping the int cast on the count only changes how the compare is promoted, which gives the same result for any realistic count. ReloadOCOVEntry takes a parameter called gpuIndex, but it is checked against OCOVEntryCount and passed to LoadOCOVEntry. So it is an entry index, and naming it index matches the nearby ReloadMonitorEntry(uint index). I'm making the same kind of small tidy-up elsewhere: a redundant Message.ToString() goes, and hex char conversions become '<' and '>' literals.

I'm keeping this purely cosmetic. The bounds check and the exception keep their current form, and the zero-count wraparound the doc comment describes needs its own look. Callers pass the argument by position, probably, so the rename should need no call-site changes, but I'll confirm. Tests should show the filtered array still excludes float.MaxValue entries and that an out-of-range index still throws ArgumentOutOfRangeException.